The pending Procountor activation value is saved in the ordinary settings file as a plain setting, unlike the Procountor API key and client secret. It should be stored and read the same way as those other sensitive Procountor credentials.

Right now GetProcountorPendingActivation and SetProcountorPendingActivation go through ReadValue and WriteValue, so the value lands with ordinary preferences like the default account. Yet it probably carries activation data as sensitive as the API key and client secret, which already go through ReadSecret and WriteSecret. The cleanest fix is to switch both accessors to the secret path rather than invent a separate mechanism. I also need to add ProcountorPendingActivationName to the SecretNames array, since the class probably uses that list to treat secret entries differently from plain ones.

One edge case still needs a look: a pending activation already written with WriteValue may not be found by ReadSecret after the switch. A test should pin down that a value set through SetProcountorPendingActivation reads back unchanged, that passing null clears it, and that it no longer appears among the plain settings.